The historical reporting formatter can only produce a text rendering of each field value. Uploads that write typed values per column need the value as an object instead. Subclasses should be able to customise it by column, and by default the value should pass through unchanged.

Today the formatter class in HistoricalReporting builds strings: the method just above ends by returning the contents of a StringBuilder, so every value comes out formatted as text. An upload path that fills columns with typed values has nothing to call that hands back the raw value for a given column. I am adding a virtual GetValue(object, InputColumnMap) that returns the value untouched. I make it virtual and not abstract so existing subclasses keep compiling, and any formatter that needs per-column conversion can override it. The column map is passed so an override can use the column's details, probably including ValuesMapping or the new DBField.

Several HistoricalReporting files need an alias for InputColumnMap from Streaming.DataTypes. I also alias IActivityFormatter from Streaming.FieldDataBuilders here. In InputColumnMap itself I fully qualify the Uploader types of ColumnType and ValuesMapping, and I add DBField as another name for Name. A test should pin down that the base GetValue returns the very same object, including null, whatever column is given.